When the console pushes a changed password or mail setting to agents, one agent that is still listed online but is actually gone stops the push to every agent after it. The other agents never get the new key. Every reachable agent should still be updated, and a test should cover this.

The loop in WcfFunc_CmdA that walks _IPs sits inside one try, so an EndpointNotFoundException or other exception from one dead agent jumps out of the whole foreach. Every later IP is skipped. The fix is to move the try/catch inside the loop so each IP fails on its own and is logged as before. I only need to reorder the try and the foreach, not add a separate retry or filtering step.

To pin this down, the test needs a dead agent that comes before the fixture's live agent. I probably can't rely on the order in which agents are sorted unless I control the UUID. The test Agent class currently sets UUID from a random Guid in a field initializer. I'll give the constructor an optional uuid parameter, default to the random value when it's null, and assign it in the constructor body. The test then makes an agent whose UUID starts with "00000000" and runs it as the second agent. It waits until that agent is logged Online, kills it, and changes the password. Finally it asserts that the fixture agent's AuthKey.txt gets the new key.